When inserting a data-object link fails, the error is only logged. A history entry is still written and a SID is still returned, so callers believe a link exists that was never stored. A failed insert should reach the caller, with no history and no SID.

Today the Insert method of this service stamps the link with the current UTC time and user and runs the insert. Its catch block calls LogError with the exception and the SQL, then carries on. LogHistory records an Insert action, and the method returns as if it had worked. The doc comment describes this swallowing as intended. The result is a history row and a returned SID for a link that does not exist.

The smallest fix is to rethrow after logging. I keep LogError so the SQL is still captured, and I use a bare throw so the original stack trace survives. Because of that, LogHistory and the return are skipped on failure. I also need to rewrite the summary comment to match. Callers that relied on Insert never throwing still need a look. A test should make the insert fail and then check that an exception comes out and that no history entry is written.